After switching to mini mode and back to the normal window, the main form's controls do not return to their previous positions and sizes. The song list can also draw a row's columns away from the row itself. Restoring from mini mode should bring back the exact layout the form had before.

The restore branch turns a long run of controls visible, changes ShowInTaskbar, and then sets Me.Height and Me.Width back to oldheight and oldwidth. Each of these changes triggers a layout pass, and the ListView redraws each time. Anchored controls are probably laid out against whatever size the form has in between, so some controls end up offset once the old size is set again. My plan is to call Me.SuspendLayout and ListViewSongs.BeginUpdate while the form is still hidden, and only call ResumeLayout once the height and width are restored. That way layout runs a single time, against the final size. EndUpdate should run after the form is visible again. I also want ShowInTaskbar set after the info labels are hidden. Toggling ShowInTaskbar may recreate the handle, and doing that with the labels still visible looks risky.

The reorder code has a related issue. It copies rows with Clone, and the test I'm adding checks that the fifth subitem's bounds sit on its own row after a move. So I'll rebuild the row from the subitem texts instead of cloning. For tests, I'll capture every control's Bounds before mini mode and assert they are equal after restoring. The deck test should assert that each item's Bounds.Y equals the Bounds.Y of SubItems(4).